The test helper that drives a modal dialog only handles the first visible form of the expected type and then stops watching. Any later dialog of that type opened during the same action, whether a second one or a nested one, is never handled and can leave the test hanging. Every such dialog should be handled once and closed. A failure should say which form type it came from.

Right now `Dialogo<T>` starts a 50 ms timer. On each tick it looks for the first visible `T` in `Application.OpenForms`, stops the timer, calls the callback once, and closes the form if it is still open. Because the timer stops after the first match, a second `T` that the action opens, for example a confirmation shown after the first closes or a dialog opened from inside the first, is never handled. The action then blocks in `ShowDialog` with nobody to close it. I want the timer to keep running until `accion` returns. On each tick it should go over a snapshot of the open `T` forms and hand each visible one to the callback exactly once. A `HashSet<Form>` of forms already seen prevents handling the same form twice while it is still closing. I take a snapshot with `ToArray` because closing forms changes `OpenForms` during the loop.

On errors, I keep only the first exception so that later dialogs cannot overwrite the real cause. I also close the form whether or not the callback threw, so the modal loop always unwinds. Rethrowing through `ExceptionDispatchInfo` loses context when several dialog types are nested. Wrapping the error in a new exception that names `typeof(T).Name`, with the original as the inner exception, makes it clear which helper failed. Callers that catch a specific exception type, or that read the message directly, will probably need a look. The callback parameter is renamed to `manejar`, so any named-argument callers must follow. A test should open two `T` dialogs in sequence and check that both are handled and that the action returns. It should also check that a throwing callback surfaces as an exception whose inner exception is the original.